The app-start test is skipped today because SplashActivity and MainActivity are left out of the app build. With them built, the test should run and confirm that launching leads to the main screen's three pages, and that an empty sites page opens the add-site dialog.

Right now StartShowsTheMainScreenWithItsThreePages carries a Skip reason saying SplashActivity and MainActivity are still left out of MySites.Android.csproj, so nothing checks the J1/J5 start path. The body already starts a DeviceSession and asserts the three page buttons: sites_list_btn with the selected image, and favorites_btn and catalog_btn with their plain images. Once those activities are part of the build, the skip has no reason left and the test should simply run. I can't confirm from this file that the project has already been updated, so that still needs a look.

While turning it on, I also want to pin down what a fresh install shows. With no sites saved, the list should be a ListView with 0 rows, and the sites page should open the "Site address" dialog. I check both in the same dump rather than in a separate test, because they belong to the same first-start state. I also update the comment so it describes the dialog behaviour.